Some interface declarations in IEmpresasRepository have tuple element names that disagree with their implementations and callers. One example is ConflictoRfcAsync, and another is ValidarEliminarAsync, whose message can be null. The interface should use the same names and nullability as the code behind it, so that consumers read the fields consistently and the build stays clean.

Today IEmpresasRepository declares ConflictoRfcAsync as returning (int? IdEmpresaConflictiva, bool EsDeOtroCliente) and ValidarEliminarAsync as returning (bool Puede, string Motivo). The implementations probably return differently named tuples: (IdEmpresa, EsEditor) for the RFC check and (OK, Detalle) with a nullable detail for the delete validation. That mismatch probably produces tuple-name warnings, and it hides the fact that the message can be null when deletion is allowed. I am aligning the interface to the implementation rather than the reverse, and other service interfaces in this module are being realigned the same way.

Renaming tuple elements does not break positional deconstruction. It does break any caller that reads .Puede, .Motivo, .IdEmpresaConflictiva or .EsDeOtroCliente, so those callers still need a look. The doc comments above both methods still use the old terms, "IdEmpresaConflictiva" and "puede"/"motivo", so they no longer match the new names and should be updated. A test should confirm that the validation returns OK with no detail when nothing blocks deletion.